The experiment manager list and the pending-review queue scope projects inconsistently. The paged list shows every project to a caller with no teaching tasks, and review is limited to a task's own teachers, so school-level admins cannot review. Both should follow the signed-in user's data scope.

ICurrentCampus today exposes only GetCampusIdAsync, which CurrentCampus computes from the injected CurrentUserScope and AppDbContext. The services built on it have no way to reach the user's scope. So ExperimentCatalogQueryService.QueryPageAsync falls back to its own rule: the caller's task ids from CallerTaskIds, or every project when there are none. ExperimentApprovalService checks teachers one by one by userId. I want both to filter through a shared TeachingTaskScope.ManagedProjects(db, user), and that needs the CurrentUserScope. Exposing it as a User property on ICurrentCampus is cheaper than injecting CurrentUserScope into every service, because ExperimentCatalogQueryService already receives the campus and CurrentCampus already holds the user.

ExperimentApprovalService also has to take ICurrentCampus now. Its registrations and any test fakes of ICurrentCampus probably need updating too. Tests should pin down three cases. A teacher sees and reviews only their own tasks' declarations. A school-level admin can review. A caller outside the scope gets the 409 conflict on ReviewAsync.